Every place in the sales-estimate tools that asks clsDirectory for its install or application-data folder passes the bare number 10. The planner tests do the same with 0. A reader cannot tell which application a number means, and a wrong number would still compile and quietly resolve the wrong folders. Callers should name the application they mean, using the names clsDirectory already defines, so that the code explains itself and is safe to search. The folders that get resolved must stay exactly as they are today.

In this file, three branches resolve m_ProductFolder/ProductFolder and m_ProgramFolder/ProgramFolder by calling GetAppDataInstallDirectory(10) and GetAppInstallDirectory(10). One is the default startup path that checks the Mitumorisyo, keiyakusyo and hacyusyo folders, one is the TEMPRINT branch, and one is the branch that takes an output path from e.Args[1]. The literal 10 is the app code for the sales-estimate product. One caller carries a comment about "Mainテーブル番号10", but most of them give no hint at all. The same literal is repeated in the form-layout startup code and all through TSCreatePrintData, wherever PrintMaster.ini or the Report and Runtime folders are located.

The clsDirectory.enAppCode enum already has names for these codes, eTSAPP_EIGYOUM for 10 and eTSAPP_PLANNER for 0. So I'll cast the enum member to int at every call site. I won't change the method signatures to take the enum, because that would force every caller in projects I'm not touching to change at once. A local const int in each file would still leave the mapping scattered around. I need to confirm that eTSAPP_EIGYOUM really equals 10. If it doesn't, every folder lookup moves. TSCreatePrintData uses clsDirectory both unqualified and as BribeRio.clsDirectory, so the enum reference has to follow whichever form each file already uses.

Tests should pin the behaviour down. The seeding helpers in the tests (TestRegistry.SeedFiles) should use the enum too, and a check that GetAppDataInstallDirectory with the eTSAPP_EIGYOUM code still finds the PrintMaster.ini seeded for that app would prove the numeric value didn't change. The planner test should still resolve its install folder, data folder, and the NEW_MODULE setting when it goes through eTSAPP_PLANNER. I'll also search the whole solution for any remaining literal app codes.